When a menu item is added, its owned count is capped by the constant for an empty menu slot, not by the menu's own ceiling on how many can be held. The cap should be the menu's real maximum, so the two meanings cannot drift apart.

Today the method that adds one menu item looks up App().menu_[menuId]. It then sets haveNum_ to haveNum_ + 1, passed through AppData.ClampMax with MENU_EMPTY as the bound. MENU_EMPTY is a sentinel for an unused slot, not a limit on stock. The values may happen to match now, but if either one changes, the cap on owned items breaks without any warning. The Menu class already defines HAVE_MAX as 99, but it is private. I will make it public and clamp against Menu.HAVE_MAX. I prefer this to adding a second constant here, so there is one source of truth. While here, I am renaming NewInts' parameters a and b to count and length so the allocation reads plainly. Its behaviour stays the same.

The edge case is an item already at the limit. ClampMax probably caps at the bound, so another add should leave haveNum_ at HAVE_MAX and not go past it. A test should add an item repeatedly from a count just below 99 and check that the count stops at exactly Menu.HAVE_MAX. Other code that bounds haveNum_ may also use MENU_EMPTY and still needs a look.